When a master-data import finishes without any batch being flagged as failed, the user sometimes gets no success message. The success notice should appear whenever no batch failed, so users are not left unsure whether their masters were imported.

At the end of the batch loop, the success branch requires two flags: `result`, which is set only when a batch returns a non-null empty string, and `!failed`. That means the success branch needs at least one batch to have returned exactly an empty string. Probably some outcomes, such as a null `finalresult`, set neither flag, and then the user sees nothing at all. The `failed` flag, with `failMessage`, is already what tracks a real problem, so `result` is redundant. I will drop it and gate the success path on `!failed` alone.

I still need to check the else branch to see which outcomes set `failed`. After this change, any outcome that does not set it counts as success, and I want that to be the right call. The nearby comment about every batch returning an empty result should match the new condition. A test should cover three cases: all empty results show success, any failing batch suppresses success and shows the failure, and a null result leads to the behaviour the else branch implies.